The shift form event handler does not compile. Its error handling in the add and update paths needs to reach the SAP Business One status bar through the shared connection holder, but the way the file currently refers to that application object is not accepted by the C# compiler. I want the file to build again, with the translated "add error" and "update error" messages, plus the exception text, still shown on the status bar when saving a shift fails.

At the top of the file there is a using alias that points `Application` at `CylaLia.Core.Connection.ConnectionHolder.Application`. A C# using alias can only name a namespace or a type. `Application` here is probably a static member of `ConnectionHolder`, so the alias is invalid and the compiler rejects it. The name `Application` also matches the `Application` type from the imported `SAPbouiCOM` namespace, although a using alias takes precedence over types brought in by imported namespaces, so the short name is not ambiguous. The two catch blocks, one around the add handling and one around the update handling, both call `Application.StatusBar.SetText` through that alias.

My fix is to alias the type instead, `ConnectionHolder = CylaLia.Core.Connection.ConnectionHolder`, and to write `ConnectionHolder.Application.StatusBar.SetText` at each call site. That makes the member access explicit and no longer depends on what `Application` resolves to. `CylaLia.Core.Connection` is already imported, so the alias is nearly redundant. Keeping it still pins the name if another `ConnectionHolder` is ever in scope, and it costs nothing. I still need to search the rest of the file for any other bare `Application` uses. Those would now bind to the SAPbouiCOM type or fail to compile. The real check is that the project builds. Beyond that, a manual or UI test should make an add or update throw and confirm that the translated `DORBEFEN_AddError` / `DORBEFEN_UpdateError` message appears as a short error on the status bar.